In the financial call-to-action card, a row that was hidden because an earlier view model had fewer elements stays hidden when the card is set up again with more elements. Rows that receive an element should always show, so recycled cards display their content correctly.

Right now SetUp pops one view from the financialCallToActionViews stack for each element in viewModel.Elements and calls SetUp on it. Any views still left on the stack get Visibility set to Gone. Nothing ever sets a filled row back to visible. The comment even says so. So when the card is reused, perhaps as a recycled list item, with more elements than last time, the extra rows get data but stay Gone. That is the bug.

The fix is to set Visibility to Visible on each popped view before calling SetUp on it. I could reset every row to Visible before the loop and then hide the leftovers, but that briefly toggles rows that end up Gone anyway. Making each filled row visible is direct, and I'll update the comment to match. A test should set up a card with fewer elements, then with more, and check that every filled row is visible and only the unused rows are Gone.